Saving a skill in the skill tool wipes buff fields that no buff panel edits. For example, a buff's stored max value falls back to its default after any save. Saving should keep those fields intact so designers can edit one value without silently losing data.

When saving, the skill info rebuilds the level's _buffList from the grid rows. For each row it creates a new BuffData, calls Reset on it, and passes it to STBuffInfo.SetData. SetData also starts with currData.Reset() and then writes only the fields the active panel covers. So anything like _maxValue comes back as the default, even if it was in the skill file. The comment in SetData says this outright. I want each row to start from its stored buff. I'll copy _buffList to an array before clearing it, take storedList[i] for row i, and drop the Reset in SetData. That way only the fields a panel writes are overwritten. An empty turn-count input then keeps the stored _keepTurn instead of the reset one.

This relies on row i showing buff i. The rows are probably built from the stored list in order, but I still need to check how adding or reordering rows keeps the row count and order matched to _buffList. Otherwise storedList[i] could go out of range or pick up the wrong buff. A test should inject MaxValue="9" into the skill file, type a new value into a row, save, and restart. After the restart, _value should be 11 and _maxValue should still be 9.